Report templates lose their original creation date: every save stamps DateCreated with the current local time, so after any update the template looks as if it was just created. Separately, the in-memory cache of report templates holds the very object the caller passed in, so edits made to that object after insert or update show up in the cache before they are saved. DateCreated should keep its stored value on updates. The cache should hold only what was actually saved, unaffected by later changes the caller makes to its own object.

The mapping routine that writes a template into the resultset writes DateTime.Now to both DateCreated and LastUpdated, whatever the operation. LastUpdated should behave that way, but DateCreated should not. On an update it overwrites the original value. The routine already knows which case it is in, because entity.ID is 0 for a new record. So I make DateCreated conditional. For a new record it gets DateTime.Now. Otherwise I read the current value back out of the resultset with Sql.ReadDateTime and write that same value back. I read from the resultset rather than from entity.DateCreated because the comment says the entity's own timestamps are deliberately not written, and I want the stored value to stay authoritative. One thing I still need to check is that, for updates, the resultset is positioned on the existing row before this routine runs. If it isn't, the read returns nothing useful.

The cache problem is aliasing. After an insert the code calls dictionary.Add(entity.ID, entity), and after an update it assigns dictionary[entity.ID] = entity. Either way the caller keeps a live reference to the cached entry. I'll store entity.Clone() in both places. I also need to confirm that Clone copies FileData and DefaultFileData deeply enough. If the byte arrays are shared, in-place edits would still reach the cache. Read paths that hand cached entries back out may leak references the same way, and that's worth a look separately.

Tests should insert a template, update it, and check that DateCreated is unchanged while LastUpdated advances. They should also change a property on the caller's object after insert and after update, then confirm the cached copy still holds the saved value.